The three thrown-projectile behaviours each carry their own copy of the hit logic. These are the targeted throw, the direction throw and the throw at a point. Each copy builds the hit-effect key from the thrower's skin key, plays the effect and removes a stopable projectile. The copies have already drifted apart in small ways. For example, only some of them skip the effect when no bind point is set. I want one shared definition of what happens when a thrown object hits. Targeted throws should play the effect on the target's bind point, point throws should play it at the landing point, and stopable projectiles should be removed in every case. Fixes will then apply to all three at once.

Today ThrowScript has a private hit() that only shows the effect when hitAsset, bindPoint and the target component are all present. It builds the key from farComponent.key and shows the effect on the target. ThrowDirectionScript inlines the same logic and also sets finish when the projectile is stopable. ThrowPointScript has its own hit() that releases the effect at targetP and needs no bind point. The key format is the same in all three, "farKey.hitAsset" or just hitAsset. Each class keeps a leftover key field only to hold that string.

I'll make ThrowScript.hit a public static method. It takes the projectile GameObject, the resource, farComponent, an optional target component and a nullable point. Inside it, the key becomes a local. If there is a target with a bind point, it shows the effect there. Otherwise, if a point is given, it releases the effect at the point. It stops the effect on the projectile when the projectile is stopable and returns whether it was. The direction script needs that return value to set finish, so returning it beats a separate check. I prefer passing the point as a nullable argument over a second overload because it keeps the branch in one place. A target with no bind point and no point shows nothing, which matches the old targeted behaviour.

The callers change with it. ThrowScript passes a null point. ThrowDirectionScript passes its possibly-null target and a null point, and assigns finish from the result. ThrowPointScript passes a null target and targetP. Tests should check the key with and without farComponent.key. They should check bind-point versus point placement and that an empty hitAsset shows nothing. They should also check that the return value and the stopEffect call follow stopable.